The kit's example scene has no test that plays it the way a user does. Regressions there go unnoticed: a user firing the turret at the target and expecting the listener broadcast and the crate-into-fence collision could hit a broken scene. I want an end-to-end test covering that playthrough.

The existing KitTests cover individual kit pieces, ending with a check that labels contain "Audit: counted" and that TestGame.Errors() is empty. None of them load the KitExample scene and drive it with input. I want a numbered eighth test that calls Start(), loads "KitExample", and presses F twice. Each press is held for one frame, released, and then followed by 15 frames so the bolt can travel. After 30 more frames for the death and the blast to settle, it checks the result. That mirrors how a user fires, rather than calling turret methods directly. Holding and releasing the key between shots probably matters if firing is edge-triggered.

The test should pin down three visible outcomes. GameObject.Find("Target") returns null. The log contains the listener's broadcast line for 'TargetDownHeard' with scope LocalOnly. The log also contains the crate's collision line naming the Fence. Finally, it asserts that no errors were logged. The frame counts are guesses at what is enough time. If the scene's timings change, those counts still need a look.